When a new design is started, its sleeve and pant lengths are carried over from the style drafted before it instead of following the new style's own length options. For example, Classic pants drafted after Knee pants come out at knee length. Each new design should take its lengths from its own options.

The initial designer options routine sets udtStyle fields such as the waist darts, and the pants defaults routine sets PantLenOption to 5 ("Pant"). Neither recomputes the actual lengths. Whatever sleeve length or PantsFinLength was left over from the last draft stays in udtSetting, so the option and the drafted length disagree. The fix is to derive the lengths from the options right after the defaults are applied. At the end of the style defaults I call ChangeDesignerSleeveSettings, and for a jumpsuit (giGarmentType = mGarmentType.Jumpsuit) I also call GetPantLength. In the pants defaults I call GetPantLength directly after setting PantLenOption. Reusing those existing routines keeps this path consistent with the designer's own length picks, so I don't write new length logic here.

The garment screens need the same behaviour when a length is picked there, so the slopers form will call these routines too. Tests should cover two cases. New Classic pants drafted after Knee pants should hang lower at the front (108). A Fitting Shirt's sleeve (110) drafted after Elbow was picked on the shirt screen should be as long as before.